The presence use case is hard to read. Several query methods build a result into a throwaway local with a meaningless one-letter name (p, x, a) and then return it on the next line, and the same letters mean different things in neighbouring methods. This is noise for anyone maintaining or reviewing the class. The methods should read plainly: return the result directly where nothing else happens to it, and give meaningful names to the collections that are built up. The same tidy-up is wanted in the nearby user use case and repositories. No behaviour may change.

The presence use case has a recurring pattern. GetPresenceByGroup, GetFalsePresenceByGroup, GetPresenceByUser, GetFalsePresenceByUser and GetPresenceByGroupByTime each run a Where and a Select over GetAllPresences, call ToList, assign the result to a local, and return that local right away. The local is called p in some methods and x in others. In the user-based methods x is also the lambda parameter name used elsewhere, and p is the lambda parameter inside the Where. So the same letter is a list in one place and a row in the next, which makes the code harder to scan than it needs to be.

The fix for those five methods is to return the query expression directly. The local carries no information and nothing reads it between assignment and return. Dropping it changes no evaluation order: the ToList still materialises the list before the method returns, and the filters and projections stay exactly as they are. I am not touching the lookups inside the Select, such as the group-name search per row. That is a separate concern, and mixing it into a naming cleanup would make the change harder to review.

The method that builds a PresenceGet collects UserForPresence rows into a list called a, and then wraps it in a PresenceGet held in p before returning. Here the list really is built up incrementally across the foreach, so it has to stay a local. I am renaming it to result. The PresenceGet itself can be returned directly. The property names on PresenceGet and UserForPresence are part of the shape other code probably relies on, so I am leaving them alone. The date filter is inclusive on both ends, treats a null bound as no filter, and falls back to an empty group name when the group is unknown. All of that stays exactly as written.

The method that generates presence rows for a lesson range builds a List<Presence> named p in a nested loop and then maps it to PresenceLocalEntity. That list is used after the loop, so it stays, renamed to presences, and the Select that maps it is updated to match. The inclusive loop bounds on firstLesson and lastLesson do not change.

The same kind of tidy-up belongs in the companion files. The user use case's group query can return its projection directly, and in the SQL user repository the add method can drop its unused result variable and return the new UserLocalEntity inline. In the remove-by-FIO method, DbUser holds a list, so it reads better as DbUsers. The SQL presence repository constructor sets GetAllPresence to an empty list right before loading it. That assignment looks redundant, but I still need to check that the later load always assigns it before removing the line.

Since this is meant to be behaviour-neutral, the tests should pin down current results rather than new features. For each presence query, that means the same rows, in the same order and with the same fields, for a group, for a user, for the false-only variants, and for the date-filtered variant. For the PresenceGet method, a range whose start and end bounds are both kept, null bounds, and an unknown group giving an empty name and no users. For the range generator, one row per user per lesson from firstLesson through lastLesson inclusive. For the user repository, that removing a FIO with namesakes still removes all of them and returns false when there is no match.